In online co-op, a C4 blast from the host does not hurt the AI soldiers. They are only shown taking a simulated hit, so C4 is useless against them, even though the host's bullets do damage them. AI caught in the blast should take real damage and lose health.

In the online branch of the C4 explosion, real damage goes through TakeGrenadeHit only when the hit name matches the local player. Every other target, AI included, gets SimulateGrenadeHit, and a message goes out for each target hit. On the receiving side, MessageManager applies a grenade hit only when the victim is local or the game is single player. So online, nobody ever applies real C4 damage to an AI. The host owns the AI, and the comment I'm adding says it already takes their bullet hits, so it should take their grenade hits too. I'll widen the local check so it also passes when the hit is tagged as AI and PlayersManager.IAmHost(). I'll route the call through PlayersManager.GetPlayer instead of localPlayer. MessageManager needs the same host-and-AI exception for hits thrown by other clients.

The `&&` binds tighter than `||`, so the grouping already reads as intended. Non-host clients keep simulating AI hits.

A co-op test should have the host plant C4, move an AI soldier close to the blast, detonate it, and assert that the soldier's health drops into a low range.